The data-contract message classes in UpdatePatchesDataContract wrap their switch expressions in a redundant pair of parentheses, as in switch ((fieldId%10)). This adds visual noise in every field accessor: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The noise repeats across many classes and makes the code harder to read and review. The switch statements should read cleanly and consistently, with one set of parentheses, across all these classes. Behaviour must stay exactly the same.

Each accessor in this class dispatches on fieldId%10 and then compares the full id inside the matching case, for example 406140 under case 0. The switch expression carries doubled parentheses. C# requires only the outer pair, so the inner pair is purely cosmetic. Dropping it changes nothing about evaluation. The % still binds the same way, and negative ids still yield negative remainders that fall to default or to no case. I'm only touching the switch heads. The inner conditions like if ((fieldId == 406140)) also have doubled parentheses, but cleaning those is a separate, larger sweep. I keep this change narrow so it is easy to verify by eye.

The same pattern appears in the sibling message classes of the namespace. Some use switch ((…)) with a space and others switch((…)) without one. I apply the same edit to all five accessors in each class and keep each file's existing spacing style, rather than reformatting wholesale. Further classes probably share the pattern and still need a look so nothing is left inconsistent. No behaviour changes, so existing round-trip tests are enough. A useful check confirms that getFieldValue and setFieldValue still reach known ids, and that unknown ids, including 0 and negatives, still return false or null. The project must still compile cleanly.